The language filter's list of language names is wrong for several entries. Urdu and its Pakistan and India variants are listed under primary ID 30 when Urdu's ID is 32. Azeri (Latin) and Azeri (Cyrillic) both share the neutral Azeri key. Croatian (Bosnia and Herzegovina) shares a key with another entry. As a result, picking one of these languages can show or match the wrong name, and the Azeri variants cannot be told apart. Each of these entries should carry its correct language and sublanguage pair. The note about which keys are still duplicated should stay accurate.

The static `s_languages` list pairs a key of the form "primary|sub" with a display name. The primary and sub parts look like Windows primary-language and sublanguage IDs. The list is probably sorted and then searched by key to find the name to show. A comment above the Bosnian/Croatian/Serbian block already warns that keys are not unique. It says selecting by key cannot tell duplicates apart, so the name that appears depends on where each entry lands after sorting. It counts "26|0" three times, "44|0" three times, and "26|1" and "26|2" twice each.

Some of those collisions are simply wrong numbers. The Azeri variants are a clear case. "Azeri", "Azeri (Cyrillic)" and "Azeri (Latin)" are all keyed "44|0", so no user can pick a script variant. The sublanguage IDs for Azeri are 1 for Latin and 2 for Cyrillic, so I am giving those entries "44|1" and "44|2". Croatian (Bosnia and Herzegovina) is keyed "26|2", which clashes with the other "26|2" entry the comment mentions. Its sublanguage is 4, and "26|4" is not used elsewhere in the list. Urdu is a plain numbering error. Its primary ID is 32 (0x20), not 30, so "30|0", "30|1" and "30|2" all become 32-based. That also stops Urdu from claiming a primary ID that belongs to a different language.

I am fixing the key values rather than changing the lookup, for example to select by index or by key and name together. The list is data that encodes real IDs, so the wrong IDs are the defect. Changing the lookup would hide bad data and still match the wrong language when a real ID comes in. I am leaving the three "26|0" neutral entries and the remaining "26|1" duplicate as they are. Deciding what those should map to is a separate question from the clear errors here.

The comment has to match the data afterwards. "44|0" will appear once and "26|2" once, so I am cutting the comment down to the duplicates that remain: "26|0" three times and "26|1" twice. I keep its point that selection by key is ambiguous for those entries. The Uzbek entries are already numbered as 1 for Latin and 2 for Cyrillic, which is the same pattern I am applying to Azeri.

The main edge case is filter values that were saved before this change. A stored filter holding "30|1" or "44|0" will no longer point to Urdu or to a specific Azeri script. I need to check how filter values are stored and read back. If keys are written out anywhere, a saved Urdu filter would stop matching or would match whatever now owns ID 30. Old values may need mapping, or at least a release note. I also need to check that no other code builds these key strings from hard-coded numbers that repeat the old values.

A test should check that "32|0", "32|1" and "32|2" resolve to Urdu, Urdu (Pakistan) and Urdu (India), and that no key starting with "30|" exists. It should check that "44|1" and "44|2" give Azeri (Latin) and Azeri (Cyrillic), that "44|0" gives plain Azeri, and that "26|4" gives Croatian (Bosnia and Herzegovina). A uniqueness check over all keys should report only the duplicates the comment lists, so the comment cannot drift from the data again.